When a state switches to a sibling from its own OnStateUpdate or OnStateLateUpdate, the parent is still looping over its children, and the switch changes that collection while it is being walked. The switch should just work from either callback. The old state should be destroyed if it is set to be, and the sibling should become active, with no enumeration failure.

UpdateRecursively calls OnStateUpdate and then walks childStates directly with foreach, and LateUpdateRecursively does the same after the post-update hooks. When a child calls ActiveSiblingState<Other>() from inside its update, the parent's childStates probably changes right then, because the old state gets deactivated and, with destroyWhenDeactive, removed. The parent is mid-iteration over that same collection, so the enumerator throws. I'll iterate over a childStates.ToArray() snapshot in both loops. That is cheaper to reason about than deferring activation to the end of the frame, and it keeps the current order of callbacks. One open question is whether a child removed from childStates should still get its update call this frame. That needs a look at how destroyed states handle a late call.

In the state machine test, I'll add a Switcher recorder that jumps to Other from update, or from late update when `late` is set. For each mode, the test activates it under root with destroyWhenDeactive on and steps once. It then asserts that root's activated state is b again and that GetState("C") is null.